The page that fetches Khewat, Khatauni, Khasra, owner names and Jamabandi data builds with a pile of avoidable warnings. Many status-label assignments end in a stray double semicolon, which is an empty statement. Several handlers store the result of `GetViewJamabandi` or `Getcheckmapexists` in `result` or `result2` and never read it. The noise hides warnings that matter and makes the handlers harder to read. I want these spots cleaned up so the page builds without them. What the user sees, the order of service calls and the loading indicator must stay exactly as they are.

The handlers on this page all follow one pattern. They show `Loading_activity` and set `lbl_PleaseWait.Text` to the "plswait" label, a newline and a context label such as "FetchingKhewat", "Fetchingpdf" or "Fetchingjam". Then they await a `HitServices` call, hide the indicator and branch. Every one of those label assignments ends in `; ;`. The second semicolon is an empty statement that does nothing. Deleting it is purely mechanical.

The unused locals need more care. Where the map-related handlers call `GetViewJamabandi` and `Getcheckmapexists`, they often decide what to do by reading `Preferences.Get("mapexistsornot","")` after `saveselection()`, not the returned values. So in some branches `result`, and in some both `result` and `result2`, are assigned and never read. I have to check each branch on its own. In the branch near the top of the map block, and in the last one, `result2` is still assigned in the lines that follow, so it is probably read further down and I leave it alone. Only the unread `result` there goes. In the two middle branches neither value is read, so both go.

For the fix I keep each `await service.…(…)` as a plain expression statement rather than deleting the calls. These calls matter for what they do, not what they return. `Getcheckmapexists` probably writes the `mapexistsornot` preference that the next `if` reads. `GetViewJamabandi` probably fills state that `saveselection()` or the next page relies on. Removing either call, or dropping the `await`, would change ordering and could let the preference check run before the service has written it. I could write `_ = await …` to mark the discard explicitly. A bare awaited call says the same thing with less noise, and it matches how the same cleanup reads elsewhere.

Some locals must stay. In the PDF handler, both `result` and `result2` feed `if (result == 200 && result2 != null)`, so they are live and keep their names. The same goes for the `result == 200` checks in the Khewat, Khatauni, Khasra and owner-name branches. Only the semicolons change there. I will not rename variables or reshape the branches in this pass.

The same kinds of warnings probably show up on neighbouring pages: stray double semicolons after `Trim()` and object initialisers, an unread `GetJamabandiPDFurl` result, an unused `HitServices` instance, a redundant `ToString()` on a picker item, and one-use query strings that can be passed inline. I will clean those up in the same sweep with the same rule. Remove only what is provably dead and keep every call that has side effects. Where a `#pragma warning disable` blanket hides an obsolete-API warning, I will reconsider it so real warnings are no longer masked. Those files still need a look one by one.

There is no new behaviour to cover with a test, so checking means confirming nothing changed. The page should build without the empty-statement and unused-variable warnings for these lines. A manual pass through each option type should show the same loading text, the same order of service calls, and the same navigation based on `mapexistsornot` as before. The map flows most need checking: when the map exists and when it does not, the user should land on the same screen as today.